When possession side or game direction is still unset, two random rolls are drawn, but their names (fir, sec) don't say which roll decides which outcome. Give them meaningful names so the code reads clearly, without changing behaviour.

Right now, if either PossessionSide or GameDirection is None, the code draws two values with ActionSequenceFactory.RandomBetween(1, 100). The first decides possession: above 50 gives ReceiveChoice.KickOff, otherwise Receive. The second decides direction: above 65 gives KickReceiveCoin.Edge, otherwise Tails. The names fir and sec only say which draw comes first. Naming them sideRoll and coinRoll ties each to what it decides.

I keep both draws as separate locals in the same order rather than inlining the calls into the conditions. With a seeded or stubbed generator, the draw order decides which value feeds which outcome, so keeping it explicit avoids any change there. Thresholds, outcomes and the surrounding None check stay as they are, and nothing outside this block needs to change. A test can stub RandomBetween to return known values and check that the resulting side and direction match what the current code gives. The comment about Home or Away doesn't match the values assigned; I leave it untouched for now, but it needs a separate look.